Scripted taps in the test harness and the player's `--taps` file fire on a UI object as soon as it is shown, even while a popup or other touch blocker lies over it. A real finger could not reach it then. Taps should wait until nothing covers the target, so scripted runs behave like real play.

Right now `OnScreen.Tap` waits only until `Shown(path)` returns an object. The `tap` case in `Taps` likewise goes ahead whenever `Shown` finds something. Both then deliver OnPress true, OnPress false and OnClick through `UICamera.Notify`. That goes straight to the object and bypasses any hit test. So a button under a modal or a fading overlay still receives the click, which a real touch through NGUI's camera would not do. The fix is to have each path also require that `UICamera.IsCovered(go)` is false. In `Tap`, that means folding the check into the `Until` predicate so it keeps polling. In `Taps`, it means returning false so the line is retried. I need to write `IsCovered` itself, probably by checking for an active blocker over the object's area. Its exact rules still need settling.

A truly raycast-based tap would be the other route. That would change how every tap is delivered, though, so I'm keeping Notify and only gating the timing. The header comment in `Taps` should say that a tap waits for its target to be uncovered.

One edge case is a blocker that never goes away. `Until` then fails with the path, which is the right outcome. A test should pin down that a tap under an active blocker waits and only clicks once the blocker is gone.